The part visibility policy has grown a tangle of overlapping values (Visible, Inject, Shared, OnlyToMe, Environment) that parts use inconsistently. It should shrink to a clear Public/Protected split. Every part, including the catalog configuration service, should declare its visibility in those terms, with no reliance on the old utilities namespace.

CatalogConfigurationService is a shared, MarshalByRefObject-based service. It is exported as both ICatalogConfigurationService and its concrete type, and it implements IPublishedService. So it has to be reachable from outside its own part, which is what PartVisibilityPolicy.Visible currently expresses. Under the consolidated scheme, that intent maps to Public; Protected is reserved for parts that were OnlyToMe or Environment. I keep the obsolete CatalogZeroConfigurationService subclass on Public too, so its attribute matches the base. The `using LorreNor.Utils` directive here probably exists only for the old enum. I still need to check that nothing else in this file pulls from that namespace before dropping the import, or the build breaks.

I am not introducing a local alias or keeping Visible as an obsolete synonym. The other parts and the dynamic export metadata in the composite environment move to the same values, and mixed vocabularies would defeat the cleanup. A test should confirm that ICatalogConfigurationService still resolves from other parts and when published remotely, exactly as it did before the rename.